The clustered cache base class has no way to ask or answer several operations that the newer topologies rely on. Members cannot exchange stream calls, touch items on another member, install a new view from the coordinator, rebalance data, copy write-behind work to a replica, or ask a peer for its node information. Any such request that reaches the handler just returns null, and notification traffic gets dropped the same way. Members need to carry and answer these requests so that streaming, view changes, load balancing and write-behind replication work across the cluster.

Today `ClusterCacheBase` declares one `OpCodes` enum, sent as a byte, and a handler that switches on the incoming function's code. Anything the switch does not recognise falls through to `return null`. There are no codes for stream operations, for touching, for installing a view, for balancing data, or for write-behind enqueue and dequeue. `PresenceAnnouncement` has a code, but the handler has no case for it, so a peer's announcement gets nothing back. The class is also a single non-partial declaration, but the rest of the work (continuous queries, shutdown tracking, bridge calls, view installation, server information) fits better in separate files. So I am making it `partial` and letting those files add to it.

I am adding the codes to the enum. The stream codes `OpenStream`, `CloseStream`, `ReadFromStream` and `GetStreamLength` go in among the existing ones, and `WriteToStream` goes after `VerifyDataIntegrity`. `Touch`, `BalanceDataLoad`, `WriteBehindEnqueue`, `WriteBehindDequeue` and `InstallView` go after `VerifyDataIntegrity`. The write-behind values matter outside this file: `DelegateFunctions` in the companion file takes its values from `OpCodes.WriteBehindEnqueue` and `OpCodes.WriteBehindDequeue`, so those members must exist. Because the code goes over the wire as a byte, putting the stream codes in the middle shifts the numbers of every code after them. All members therefore probably need to run the same build. That is worth noting, though it does not block the change.

In the handler, `Touch` unpacks its operand as a key list and an `OperationContext` and passes them to `_internalCache.Touch`. `BalanceDataLoad` starts a state transfer with `StartStateTransfer(true)`. `PresenceAnnouncement` answers with `_stats?.LocalNode`, which gives null if stats are not set up yet rather than throwing. `InstallView` passes its object array to `HandleInstallView`, which the companion file defines as virtual. I chose to make the final fallback hand off to `HandleNotificationMessage(src, func)` rather than return null. That way notification codes, and anything the partial files handle, get a chance before the message is dropped. I need to check that `HandleNotificationMessage` returns null for codes it does not know, so that behaviour for truly unknown codes stays the same. The stream codes get no case here. They probably land in the notification handler or in subclasses, and that still needs a look.

Tests should check the following. A `Touch` function reaches the internal cache with the same keys and context. `InstallView` calls `HandleInstallView` with the operand array. `PresenceAnnouncement` returns the local node, or null when there are no stats. An unknown code still gives back null through the fallback. The two write-behind values in `DelegateFunctions` must equal their `OpCodes` counterparts.